The KDS balancer plugin configuration can arrive with null queue groups, groups with no queue list, or null queues. Every service that reads the configuration has to guard against these nulls itself, and any place that forgets will crash. The configuration should arrive clean, with no nulls inside it, so that readers can trust it.

Today both places that set the configuration's QueueGroups, the constructor and the update method that also takes terminals and optional queue types, store the incoming list exactly as given. Each reader then filters on its own. The balancing code skips groups where g?.Queues is null and then skips null queues. The removed-queue check does the same. The printing DTO drops null groups before building QueueGroupByCode. The queue-name lookup uses q?.Code. These guards are duplicated, and a new reader could easily leave one out.

I want one private static helper that both assignments run through. It removes null groups from the list, gives any group whose Queues is null an empty list, and removes null queues. The list is changed in place and returned. A null queueGroups passes through unchanged, so the outer list can still be null. Once that is in place, the scattered guards in the other services can go. The removal has to be matched to these exact places, because groups added to the list later, outside these two setters, are not cleaned. A test should build a configuration that contains a null group, a group with null Queues, and a null queue. It should check that QueueGroups holds no nulls and that the empty group has an empty Queues list.